Callers that fetch a child component check for a bare result code 30 to tell whether the child was just created. The base class reports this case under a constant whose name says nothing about child creation. The "child was just created" result should have a clear, shared name so callers stop relying on an unexplained number.

In this file, the ServiceInspections getter calls GetChild for the VEHServiceInspectionCollection. It then sets the collection's Asset from COMPKEY only when res[0].Code is the literal 30. Sibling classes do the same with 30 or 30L. The base class returns that code as ResTable.Equals, and its doc comment has to add "(30)" to explain it. The number is repeated at every call site outside the base class, and the constant's name reads like object.Equals rather than "child created". Neither helps anyone see why the check exists.

I could give GetChild a boolean out parameter or add a WasCreated helper. That would change a signature used across many components. Renaming the ResTable entry and comparing against the name keeps Result and its code untouched, so the check behaves as before, assuming the value stays 30. Every caller that still uses 30 or 30L needs updating, including files I haven't opened yet. A test should show that a newly created child reports the named code and gets its Asset set, and that an existing child keeps its own value.